The project needs to build with an older C# compiler and framework level than it uses today. This menu form wires up its module buttons and the "Opcje" button with anonymous delegates. The code should avoid closures and newer language features while keeping each button's behaviour exactly as it is.

For each entry in Module.mList, the menu copies module.mName into a per-iteration local. It then hooks Click with an anonymous delegate that calls Module.Select(name). The "Opcje" button opens FormSettings as a dialog owned by the form through another anonymous delegate. The rest of the project is dropping lambdas, LINQ, object initializers and exception filters in favour of plain named handlers. This form should follow the same conservative style and not rely on captured variables.

Without a closure, each button still has to know its module. I store module.mName in the button's Tag and use one shared buttonModule_Click handler that casts the sender to Button and reads Tag back as a string. buttonOptions_Click keeps ShowDialog(this). The capture pitfall disappears, since nothing is captured. A test should check that every module button selects its own module, not the last one in the list, and that "Opcje" still opens the settings dialog owned by this form.